In the XML helper's CreateXML and UpdateXML methods, the local stream and XML reader/writer variables carry a "po" prefix. Elsewhere in the code, a leading "p" marks a method parameter, as in pstrFilename and pstrIdentElementData. Because of this, the locals read like parameters, and anyone scanning the cleanup and catch blocks has to check whether a caller's object is being closed or deleted. Please rename these locals so they follow the local-variable convention, with no change to how either method behaves.

Both methods declare their working objects as locals at the top and set them to null: poWrite and poXmlWrite in CreateXML, and poRead, poXmlRead, poWrite and poXmlWrite in UpdateXML. The parameters use a "p" prefix followed by a type hint, such as pstrFilename, pstrIdentElement and pstrIdentElementData. A local called poWrite therefore reads as "parameter, object" even though nothing passes it in. The mix-up matters most in the catch blocks. There, the code closes these objects and, in UpdateXML, decides whether to delete the output file with the check "poWrite != null && File.Exists(pstrFilename)". A reader could take that to mean the caller supplied the writer.

The fix is to drop the "p" and keep the "o" object prefix, giving oWrite, oXmlWrite, oRead and oXmlRead. I considered going further and adopting plain descriptive names like writer and reader. That would drift from the Hungarian style the file still uses for strNewFileName and the parameters, and a partial restyle is worse than a consistent one. Removing the one misleading letter is the smallest change that makes the convention hold.

The rename has to cover every use in both methods. That includes the declarations, the constructor assignments, the XmlResolver assignment on the reader, the call into the UpdateXML overload that takes the reader and writer, the close sequences in the try path, the matching close sequences in the catch, and the null check that guards deleting the partial output. The order of operations stays exactly as it is. Readers and writers are still closed before files are deleted or moved, and the partial output is still removed only when the writer was opened. I am changing names, not control flow, so the existing comments about that ordering stay accurate.

The C# compiler is a good safety net here. Any occurrence I miss will refer to a name that no longer exists and fail to build, as long as nothing else in scope is already called oWrite, oRead, oXmlWrite or oXmlRead. I should check the class for a field or property with one of those names. A local would shadow it silently, and the shadowing would hide a missed reference instead of flagging it. The other methods in this file, including the reader/writer overload of UpdateXML, probably have locals with the same "po" habit. They still need a look so the convention is applied across the file rather than in just these two methods.

There are no behavioural edge cases to weigh, because every object keeps its type, lifetime and null handling. The only subtle spot is the compound condition in the UpdateXML catch block. It must still test the stream writer, not the XML writer, because the comment ties the delete to "if one was opened". Keeping the StreamWriter-to-oWrite correspondence exact preserves that.

For testing, behaviour should be identical, so any existing coverage of CreateXML and UpdateXML should pass unchanged. If that coverage is thin, a couple of tests are worth pinning down. One should check that CreateXML writes the given raw data to a new file and returns true. Another should check that UpdateXML replaces the identified element and leaves no "_Read" backup behind on success. A third should force a failure partway and confirm the original file is restored under its name. These tests guard the cleanup paths that the rename touches most heavily.